The test suite sets up saved games and reads host output in several slightly different ways, each in its own test class. The upgrade tests point PlayerPrefs at a save folder by hand. The shop, upgrade and play tests each carry their own copy of the code that splits a host run into its menu screens, or that takes the text after a window's last header. The option tests build a temp folder path by hand. These copies drift apart. I want a single shared way to start from an empty save and to read show output, so every test class behaves the same and adding a test is less work.

Right now UpgradeTests has a private FreshPlayer(dir) helper. It sets PLAYERPREFS_DIR to the folder it is given, calls PlayerPrefs.DeleteAll, marks the player as returning with LocalDataTool.SetInt("IsNewPlayer", 1), and initialises TableManager and RoleDataManager. Callers first get a folder from HostRun.NewPrefsDir and pass it in. SavedPlayer needs that folder back so it can hand it to HostRun.Run. The class also keeps a private Shows that splits output on "[LogonPanel]" and drops the first piece. ShopTests has the same Shows, and PlayTests keeps its own Last. Fixture.FreshSave already does the set-env-and-DeleteAll step, but it builds its temp folder path itself and returns nothing, so the tests that need the folder for a host run cannot use it.

The root problem is duplication: there are two ways to make a save folder and three copies of the output helpers. I will make Fixture.FreshSave get its folder from HostRun.NewPrefsDir and return it. That gives one source of save folders, and callers that go on to a host run get the path they need. I will move Shows and Last into HostRun as public statics, because they parse exactly what HostRun.Run prints, so that is where they belong.

In this file, FreshPlayer then takes no argument and returns the folder it got from Fixture.FreshSave. The returning-player flag and the two Init calls stay where they are. SavedPlayer gets its folder from FreshPlayer instead of creating one and passing it in. The pure table tests just call FreshPlayer() and ignore the result. Every Shows call becomes HostRun.Shows, and the private copy goes away. I considered having FreshPlayer use Fixture.GameData. I decided against it: GameData also initialises MissionManager and preloads UI, and, once this change lands, clears ChestDataDic. I would rather not widen what these upgrade tests set up without looking at whether they depend on chest state. The option test uses GameData directly, and the in-memory chest reset moves there along with it.

There is an ordering edge case. FreshSave must set the environment variable before DeleteAll, and before IsNewPlayer is written, or the flag lands in the previous test's folder. Keeping the IsNewPlayer write after FreshSave returns preserves that order. The Shows split is unchanged by the move: the first piece, before any menu header, is still dropped. So assertions that count screens, such as Assert.Equal(4, s.Length), keep their meaning. In ShopTests the lazy Game now returns the folder instead of a bool, which replaces the static PaidPrefs field. That file's paid-bundle test reads its prefs from Game.Value.

I also need to update ShopTests, PlayTests and OptionTests to call the shared helpers, and drop the UnityEngine using in OptionTests once it no longer calls PlayerPrefs directly. Other classes that still build temp folders by hand probably need a look as well.

No new tests are needed. This is a refactor, and the existing assertions should pass unchanged. What they pin down is that a host run on the folder from FreshSave sees the saved level, gold, gems and chips, and that the number and order of shown screens stay the same.